The koin slider popup still formats its amount label through the old Rallator-era currency helper. The project is moving its naming from "rallator" to "bem": the proto namespace, the context singleton and the util class. The rest of the codebase is switching over, so this panel must format amounts through the renamed utility too. Otherwise it stops compiling, or stays bound to a name that is being retired. The label should keep displaying mKoinValue formatted exactly as it does today.

In PanelKoinSlider, every path that refreshes the amount looks up the "Label" child under TextInput, gets its UILabel and, if that is non-null, sets its text to RallatorUtil.FormatCurrency(mKoinValue). This happens in six places across the slider and input handlers. The class itself is fine. The problem is that the project-wide rename is replacing RallatorUtil with BemUtil, just as RallatorContext becomes BemContext and rallator.proto becomes bem.proto elsewhere. PanelRaise, PanelCreateTable, LabelKoinScript and the table cells already call BemUtil.FormatCurrency. If the old class goes away, this file no longer builds.

The fix is a direct one-for-one swap to BemUtil.FormatCurrency at each of the six call sites. I'm leaving the surrounding null check, the Find("Label") lookup and the else branches alone. I'm not going to factor the repeated label update into a helper, even though the code clearly invites it. This is a mechanical rename and should stay easy to review alongside the other files doing the same thing. I don't see any RallatorContext or rallator.proto usage in the parts of this file I'm changing, but I still need to grep the whole file and project for any remaining "Rallator" or "rallator" reference.

BemUtil.FormatCurrency has to take the same long argument and return the same string as before. I'll confirm that once I look at BemUtil. A test, or a quick check in the editor, should confirm that moving the slider and typing a value both show the same formatted text for mKoinValue as before, including the grouping of large values. The project should also compile with no leftover Rallator symbols.